In the floor layer's property-modified handler, the multi-edit branch checks a context type that does not match the one the properties dialog sends for multi-edit. So a multi-edit of a floor layer's volume does not get the usual handling. That includes reading the dialog value into the layer before the floor recalculates. It should behave the way the ceiling and slab layers do.

The handler currently accepts `context.Type == PropertiesContextType.kMultiEdit` or `kModify`. Under `kMultiEdit` it reads the dialog value into the layer before the floor adds up its totals. The ceiling, slab and isolated-foundation handlers are all being moved to a single multi-edit type, `kEventHandleMultiEdit`, because they each used their own names (`eMultiEditProperties`, `ePropertiesModifiedMultiEdit`, `kMultiEditProperties`). If the floor layer keeps `kMultiEdit`, it probably stops matching what the dialog sends. A floor multi-edit would then skip the whole branch, or would recalculate from stale layer data.

I am changing both checks, the outer condition and the inner one that triggers reading from the dialog, to `kEventHandleMultiEdit`. If I changed only one, multi-edit would either be skipped or would not read the dialog values. I leave `kModify` and the field checks alone. I still need to check whether `kMultiEdit` is used anywhere else. A test should multi-edit `kBbiFloorLayerVolume` across several layers and check that the parent floor's totals reflect the new values.